The campfire sanctuary code keeps a static field named lastCampViewId. It actually holds the Unity GetInstanceID of the last camp that was logged, or -1 when there is none. The field sits right next to ProtectedViews, which does deal with view identifiers, so the name suggests a photon-style view ID and misleads anyone reading or extending the logging logic. The field should be named for what it stores, and the comments that refer to it should be updated to match. Behaviour must not change.

Today the field is compared against camp.GetInstanceID() and assigned from it, and it is reset to -1 in two places: the reset routine, which also zeroes nextScan and nextCampSearch, and the branch where no unlit campfire is found. The doc comment above the field already says it holds the GetInstanceID of the last logged camp. So the only problem is the name. "ViewId" wrongly implies a networked view identifier, and ProtectedViews nearby really does use view IDs. Someone could easily mix the two up, for example by feeding a view ID into this comparison, and the verbose log would then fire on every scan.

I am renaming it to lastCampInstanceId. I considered changing the stored value to a view ID so that it matches the old name. That would change what the field means, and it would need access to the campfire's view, which I have not checked exists. The instance ID is enough for its only job: deciding when a verbose line is written. I am also keeping the -1 sentinel. Because the field is compared against a real instance ID, that choice probably rests on -1 never being a live instance ID in practice. The rename keeps exactly the same comparisons, so it changes nothing here either way.

The field is private static, so every use should be inside this class. I am updating all of them, including the comment that explains the reset-to-minus-one "no active" transition. Nothing else needs to change. A test would only need to confirm that the "no active" message still logs once per transition and that the camp/protected line logs only when the camp or the count changes.